Serial discovery never identifies Sanyo/Panasonic/Canon or Vivitek projectors. The serial probes for them do nothing, the Vivitek probe thread calls the Sanyo check, and the Vivitek list is wired to the Sanyo event. Each projector should be found on its own port, and reported once through its own event.

In the Sanyo connection class, the check sends "CR0", reads the reply, and compares it against eleven hard-coded status strings in one long chain of Equals calls. The serial port manager's checkForSanyoConnection and checkForVivitekConnection bodies are empty. The discovery loop starts checkForSanyoConnection for Vivitek, and the view model hooks VivitekListChanged to SanyoChanged. So neither kind of device ever gets labelled correctly. I want the serial Sanyo probe to accept exactly the same replies as the network check. Copying the list would let the two drift apart, so I'm moving the codes into one public static array on the Sanyo connection class. The connection check becomes an Array.IndexOf lookup on it, and the serial probe calls Contains on it.

Each probe has to keep the port in the state it found it in. That means opening the port if it is closed, closing it again on both success and exception, and treating a ReadTo timeout as a failed probe. The Vivitek probe sends "op status ?" and accepts any reply containing "OP STATUS". Tests should check that every device lands in exactly one list, that each event fires once, and that the lists follow a cable being removed and plugged back in.